The path and page accessors on the drawing types are exposed as parameterless methods: `Pages()` on the page set, `Points()` and `Source()` on a point path, and `Adjustment1()` through `Adjustment4()` on the shape adjustment host. They only hand back stored state, yet callers have to write them as calls. That reads oddly, differs from ordinary C# style, and clutters the drawing import and spreadsheet export code. Please expose these as properties and update every caller. Behaviour must stay the same: imported shapes should build the same segments, and exported XML should be identical.

In the drawing importer, each path element becomes a layout. The code walks the child nodes and builds `PointSets.PointPath` segments. MoveTo gets one point. CurveTo gets the current point plus three read points. An arc gets its start position, radii and angles. LineTo gets the current point plus one read point. Each segment is pushed through `Points().Add(...)`, and at the end the layout goes into `pageSet.Pages().Add(layout)`. The spreadsheet exporter reads the same structures back out. It uses `pathSet.Pages()`, indexes `path.Points()[k]`, switches on `segment.Source()`, and reads the four `AdjustmentN()` values from the host.

None of these members takes arguments or does any work the caller should notice, so they should be properties. I am turning them into get-only properties on the defining types and keeping the same names. That way every call site changes only by losing its parentheses, and no logic moves. I could add properties next to the existing methods, but C# does not allow a property and a parameterless method with the same name on one type. Picking new names would just leave two ways to reach the same data. Converting them outright is cleaner.

The collections are still returned by reference, so `Points.Add` and `Pages.Add` keep mutating the stored lists exactly as the calls did. The export's index-based reads, `Points[1]` for LineTo, `Points[1..3]` for CurveTo and `Points[0]` for MoveTo, stay the same. The switch on `Source` still needs a constant-comparable enum value, and a property supplies that. One spot needs a careful look. The importer has a standalone `pageSet.Pages();` statement whose result is thrown away. Turning that into a bare property access is probably not a valid expression statement in C#. If it does not compile, the statement should go rather than be kept for form, since it has no effect.

Beyond the two files I am touching, the defining classes for the page set, the point path and the adjustment host must change. Every other caller in the solution has to drop its parentheses too. A build will flag any I miss. I also want to search for any reflection or interface that binds to these members as methods, and that still needs a check.

For tests, I want a round trip that pins down the behaviour. Import a path containing move, curve, arc and line elements. Assert the segment kinds and point counts: 1, 4, 3 and 2. Assert that the current point carries from each segment into the next one, that the arc leaves it unchanged, and that the layout is added to the page set. Then export and compare the emitted point elements and the adjustment values. The early return when all four adjustments are 0.0 should also be covered.